The launch test is flaky. After the launch button is clicked, the test requires the launch message to be the very last text in the status log. The start-up update check can write its own entry after that message, and then the test fails even though the launch worked. The test should pass whenever the launch message appears as its own timestamped log line, no matter what is logged after it.

Right now the test clicks the button found by Strings.aa() and waits until the launched file exists and has two lines. It then checks the RichTextBox named by Strings.Y() with a pattern: a bracketed hh:mm:ss timestamp, a space, the escaped Strings.aO() message, and then "$". Without options, "$" only matches at the end of the whole text (or just before a final newline). So the assertion breaks whenever the update check, which probably runs on start and finishes at an unpredictable time, appends a line after the launch message.

I'll keep the same pattern but build it as a Regex with RegexOptions.Multiline, so "$" matches at the end of any line. The message still has to close its own timestamped line, but later lines no longer matter. I'd rather not stop or await the update check from here, because that would tie the test to its internals. I'll add a short comment explaining why the match is multiline. The assertion comparing the launched file's lines to GameDir and Strings.an() stays the same.